The restricted user level "41" (the one marked BS) is written as a bare string literal in several places. These include the e-invoice range screen, where it blocks register, approve, cancel-release and adjust-release, and the nav bar setup, where it hides the edit group. Scattered magic strings are easy to mistype and hard to change or search for consistently. The restriction checks should refer to the shared definition of user levels so that they all stay in step.

Right now the e-invoice range handler enables btnRegister, btnAcceptRegister, the nav bar's simpleButton2 and simpleButton3, btn_Cancel_Release and btn_Adjust_Release only when GlobalData.Instance.data.userLV is not "41", combined with the registerEInvoice and cancelRelease conditions. The nav bar form hides navBarGroup2 when userLV equals "41". The logic is correct, but the level is a literal repeated across files. Common.USER_LV already appears to be the place where user levels are listed. I'll replace each "41" with Common.USER_LV[4]. Before doing that I still need to confirm that index 4 actually holds "41" in that table. If it doesn't, the refactor silently changes who gets blocked. The comparison type is unchanged, so I'm not adding a helper like an IsRestrictedUser method. A named accessor would read better, but it would add a new API for a handful of call sites, while the indexed table is apparently how the project already refers to levels.

The register/approve and cancel/adjust conditions otherwise stay identical. The register-side buttons are still tied to registerEInvoice != "1", the cancel button to "1" plus cancelRelease == "0", and adjust to "1" only. I should grep for any other remaining "41" comparisons so none is left behind. A test should pin down that a level-41 user sees every one of these buttons disabled and the edit group hidden, and that other levels keep the current behaviour for each registerEInvoice/cancelRelease combination.